With MountainShrineGrantsBossRolls enabled, the boss-kill free-roll award still lands entirely in the plain free-roll counter, so the setting changes only the shrine message. The shrine bonus should instead become boss free rolls, so the setting actually works as users expect.

Right now, when totalFree is positive, the whole amount goes into FreeRollsAvailable no matter what the config says. The existing comment says so outright: MountainShrineGrantsBossRolls only changes the message in OnMountainShrineActivated. So a player who turns the option on is told shrine rolls count as boss rolls but never gets any. The award already comes in two pieces, baseFree and bonusFree, so I can route them separately. When the flag is set, the base part goes to FreeRollsAvailable and the bonus part to FreeBossRollsAvailable. When it is off, the current behaviour of adding totalFree stays.

This assumes totalFree equals baseFree plus bonusFree. I need to check that, or the split would lose or add rolls. Splitting per part is better than sending everything to the boss counter, because the base award has nothing to do with shrines. If bonusFree is zero, the boss counter gets nothing. The breakdown message afterward already depends on whether there is a bonus. Its wording probably still needs a look so it names which counter received the bonus. Tests should cover three cases: flag on with a bonus, where each counter gets its own part; flag off, where the plain counter gets the whole total; and flag on with no bonus, where nothing changes.